In the hero HUD, when the server call in the coroutine comes back with no usable result hash (the call fails or returns a non-Hashtable), the coroutine waits forever, input stays locked, and the button stays in its busy state. It should give up cleanly and return the UI to a usable state. Separately, the unlock-condition list should not crash when no condition texts are returned.

Right now the coroutine queues a sequential RPC on RpcQueue and polls `while (resultHash == null)`. resultHash is only set inside the callback when results is a Hashtable. If the callback runs with something else, the flag that ends the loop never flips, so the coroutine spins forever. I can't use resultHash as the "done" signal because null is a valid outcome. So I'll keep a separate bool, set it at the end of the callback whatever the result is, and loop on that. After the loop, a null resultHash means failure: I call changeStatePWbutton(false), call UIManager.instance.UnlockInput(), and yield break before the resource update that assumes a valid hash.

In the condition list, getUnlockConditionTexts(id) may return null, and the foreach would throw. Falling back to an empty list keeps the list cleared and shows nothing. A test should fire the callback with a non-Hashtable result and check that the coroutine ends, input is unlocked and the button is reset. It should also check that a null condition list doesn't throw.